After a connection fails, calling Stop does not reliably end the communication loop. The loop pauses, reconnects, and keeps talking to the terminal. Stop should end the loop even once it has passed its first await, so that the device stays disconnected afterwards.

Right now Communicate is an async void method, and it is started through Task.Factory.StartNew with an Action. The task that StartNew returns is stored in runningThread, but it completes as soon as Communicate reaches its first await. The retry pause after a failed connection is such an await. From that point, anything that checks runningThread sees a finished task, even though the loop is still running, reconnecting and sending commands. Stop probably relies on that task's state, so it thinks there is nothing left to stop.

I am changing Communicate to return Task, wrapping it in a Func<Task>, and calling Unwrap on the result of StartNew. That way runningThread follows the loop itself until it really ends. The LongRunning option and the raised thread priority only affect the part before the first await. After that, the continuation can run on another thread at normal priority; the doc comment should say so, and should call the method "not awaited" rather than "async void". Exceptions still cannot reach the caller, so the catch-all inside the loop stays. I still need to check how Stop and dispose use runningThread. A test should force a comm error on the first command, let the loop hit its pause, call Stop, and then assert that the terminal disconnects and does not reconnect.